The V1 adapter keeps its own copy of the routing-result conversion and its own result model classes, which duplicates what the V2 adapter already does. V1 should convert engine results into routing solutions through the same shared conversion as V2. The V1 adapter runs without V2's container, so the conversion must still attach solution metadata there.

RoutingResultExtensions in the V2 adapter is internal. It resolves IRoutingSolutionMetaDataFactory through ModuleStatics.Container with a null-conditional, so when that container is null the factory comes out null. The V1 adapter is moving onto this conversion: its service now imports the V2 extensions namespace, and the RoutingResult and RoutingResultMPCMeta models move to Engine.Common so both engines produce the same types. For V1 to call the extension, the class has to become public. The V1 installer sets its own ModuleStatics.Container in the V1 namespace and never installs V2's, so V2's ModuleStatics.Container is probably null in a V1 run and metadata would silently go missing.

I could register the V2 factory in the V1 installer, but that couples V1's container to V2's internals. Instead I keep the container resolve, which is still preferred when it succeeds, and fall back to constructing RoutingSolutionMetaDataFactory directly. That needs the V2 Factories using. I'll check that the factory has a parameterless constructor and no container-only dependencies. A test should convert results with no V2 container set and assert that metadata is present. It should also confirm that results with a null path or fewer than 2 points are still skipped.